When Add1 writes pos_log entries, it gets the up_id from an older max-change lookup. That lookup does not match the next-max-flow helper used for other tables such as vip_typeinfo. pos_log inserts should take their up_id the same way as the rest, so change-tracking numbers stay consistent across tables.

Right now Add1 sets up_id by calling DBCommonBLL.GetLstChgMax("pos_log", listlog[0].softid) and then builds an insert for each entry. Elsewhere, for example in the vip_typeinfo import, the next last-change value comes from GetSysLastchgNextMaxFlow(softid, tableName). That one takes an int softid first and the table name second, and its result is converted with ToIntEx. Because of this, pos_log probably computes its up_id differently from the tables that use the newer helper. I want one source for this value.

So I will swap the call to GetSysLastchgNextMaxFlow(listlog[0].softid.ToIntEx(), "pos_log").ToIntEx(). The return value evidently needs ToIntEx, since the vip_typeinfo caller now converts it the same way. The softid still comes from the first entry, not from the softid argument, so an empty listlog still fails at listlog[0], as it does today. I will also update the summary comment to name the new helper. A test should check that up_id matches what GetSysLastchgNextMaxFlow returns for that softid and "pos_log".